When Corrade shuts down, notifications that are still being broadcast to their bindings (HTTP, MQTT, TCP, WebSockets and the others) can be cut off mid-delivery. Shutdown should wait for in-flight notification deliveries to finish, so that subscribers do not silently lose notifications.

Right now the handler processes the payload once and then awaits a Task.WhenAll over the broadcast calls (HTTP bindings, MQTT subscriptions, the TCP server, the MQTT server, the WebSockets server and one more). The await only suspends this handler. Nothing outside it knows the delivery exists, so a shutdown that runs while the broadcasts are in flight has nothing to wait on and can tear things down underneath them. The fix is to keep the combined task in a local and hand it to ExecutingNotifications before awaiting it. That collection probably already tracks other in-flight notification work, and shutdown probably already drains it. Registering the WhenAll task as a whole is simpler than tracking each channel separately. Awaiting it afterwards keeps the handler's current behaviour, including how exceptions surface.

I still need to check how ExecutingNotifications.Create behaves. It should remove finished tasks so the collection does not grow without limit. It also has to tolerate a task that faults, so one failing binding does not break shutdown. And I need to confirm that the shutdown path really awaits it. A good test starts a broadcast through a deliberately slow binding, triggers shutdown while it runs, and checks that shutdown completes only after the delivery finishes.